This type-inference source file in Quasar.Computations no longer builds against the current compiler and type-system API. It imports namespaces the build cannot resolve. It uses enum members that do not exist, such as SymbolTypes.MISC and AccessModifiers.Const. It passes named arguments the ConstrainedMatrixTypeInfo constructor does not accept, calls the QTypeInfo constructor with too few arguments, and its bare Math.Max call fails to resolve. The goal is a clean build. Inferred types must not change: open row and column counts, the known channel count, the masked flags, and clearing const on a copied type.

The code does the right things but names the wrong API. The format-reading inference builds a ConstrainedMatrixTypeInfo whose first two size entries are ":" symbols, marking unknown row and column counts, and whose third entry is the known channel count. A later branch builds one from size_expressions. The size inference allocates an array sized by the larger of constInputSize.numel and numDims. The flag-masking branch builds a QTypeInfo from args[0].type, dims and flags masked with 0xF010. The const-stripping path copies the type and then clears the const bit. Each of these fails to compile because of a naming or signature mismatch. The logic itself is not at fault.

The related files show the same pattern across the project. SymbolTypes.VariableRef becomes Variable, PlatformTargets.Any becomes Default, and FunctionTypes values become HostFunction and DeviceFunction. That tells me the enums use other member names now, so I map onto those. I use SymbolTypes.Variable for the ":" placeholders and AccessModifiers.@const for the modifier. The ConstrainedMatrixTypeInfo parameter names probably differ from contentExpression and sizeInDimensions, so I pass the arguments by position in the same order. QTypeInfo seems to need a fourth argument, and null looks like the neutral choice. I still need to check what that parameter means, since null could still add behaviour. Math.Max probably binds to something other than System.Math inside this namespace, so I fully qualify it. I don't rename or alias anything else.

The unused Quasar.Native and Quasar.CodeGeneration imports go. They are probably unresolved, and nothing here seems to depend on them. If the build then reports a missing type, that shows what one of them supplied.

The risky edge case is the ":" placeholder. Whatever consumes the size expressions probably recognises an open dimension by its symbol type and value. I need to confirm that it looks for Variable with value ":", not the old MISC tag. Otherwise rows and columns could be read as fixed. A test should infer the type of a format read and check three things: rows and columns stay open, the channel count is set, and a const input comes back non-const while the original object stays const.